In the payment data file editor, unticking "Rechnung erledigen" on a payment and then closing the file does not persist: the payment stays marked as settled. Any edit made in the payments grid should be stored, with no extra prompt when the file closes.

Today `gridViewPayments_CellValueChanging` calls `DataManager.DataProcessing(XpoDatamanagerCommands.Save)`. That handler runs while the value is still changing, before it reaches the payment object, so the save most likely writes the old value. `gridViewPayments_CellValueChanged` only calls `gridControlInvoices.RefreshDataSource()`. The payments grid is not an editor attached to the data manager, so the data manager probably never learns that anything changed. On a file that is already stored, Save then seems to do nothing, and closing the file loses the untick.

Simply moving Save into the changed handler is not enough, because without a change mark it would still do nothing. So in the changing handler I mark the edit with `AnyChange`. In the changed handler, once the value is posted, I call Save and keep the invoice refresh so the remaining-amount column is recalculated. A test should import a payment file and open it in `ShowPaymentDataFileEditView`. It should check that "Rechnung erledigen" is proposed ticked, untick it, and close the view. It should then assert that no dialog appeared and that the stored `RechnungStatusErledigt` is false.